Preset and configuration files spell several of our storage enum values differently from the member names the code knows. Examples are "ITech8k", the spaced "ITech 4x3500HD", descriptive throw names like "Short Throw" and "Long 2x", band names such as "HiFlatten" or "LoMidHi", and rear/front variants like "C1Rear". When such a file is read, these names either fail to parse or fall back to a default, so a loaded setup silently loses its meaning. Every one of these spellings should load as the value it already stands for, with no new values introduced.

Several enums in this file already carry a few alternate names as plain aliases. Hd equals ITechHD, High and Low equal HF and LF, and Null, Forward and RearFire equal NA, CX_FRONT and CX_REAR. Name-based parsing therefore already accepts some spellings besides the canonical member. The spellings that presets actually use go further than these few aliases. The model enum has Itech8k but not ITech8k, and nothing matches "ITech 4x3500HD" with a space. The throw/type enum stops at Subcompact. The band enum has no flatten or MH/LO/LOMH forms, and the front/rear enum has no C1/C2/C3 rear or Cx front names. A file using any of these names does not resolve to the value it means.

I extend the existing pattern instead of building a separate lookup table. Each new name is a member assigned to the existing canonical member, so it has the same underlying value. Parsing by name then lands on the right value, and stored numbers do not change. Where the text in the file is not a legal identifier, or should differ from the name, I add a Description attribute, for example "ITech 4x3500HD", "ST 1x", "Small Array" and "L M H". NotApplicable is marked Browsable(false) so it stays out of pickers. Subcompact needs a trailing comma once members follow it. The crossover enum elsewhere gets the same treatment for its preset CSV spellings, so the approach is consistent.

The main risk is duplicate values. Once a value has several names, ToString and Enum.GetName for that value are not guaranteed to return the canonical one. Anything that writes these enums back out by name, or builds a list from Enum.GetValues or GetNames, could start emitting aliases or showing duplicates. That probably needs a look in the serialisers and any UI that lists values. Some descriptions are also shared, for instance ShortNominal and ShortThrow both "ST", so a reverse lookup by description has to tolerate more than one match and still yield the same value. Case matters too: Monitor and MONITOR are distinct identifiers, so case-insensitive parsing resolves to either, but both have the same value.

A test should parse every new alias, by name and where present by description, and assert it equals the canonical member it is assigned to. It should also check that the underlying numeric values of the existing members are unchanged. Finally, it should pin down what name is written when these values are saved, so that any change in that output caused by the aliases shows up rather than slipping into saved files.